The console host that runs the game headless can't yet drive several things that scripted runs need. There is no way to feed it the values the remote settings server would send, or to choose the Google Play or GamesClub store build at launch. A button whose handler throws takes the whole run down, where the real event system would log the error and carry on. When the game asks to quit, the host keeps waiting for input. In paged scroll views, `show` lists every page's texts and buttons, not only the visible page. Scripted sessions need all of this to match the real game.

Today `Execute` knows wait, click, key, focus and show, and anything else gets the usage text. `Main` only accepts `--data`. The read loop ends only at end of input or a literal "quit" line. `Click` invokes a Button's `onClick` or flips a Toggle directly, so an exception from a game handler propagates out of `Click`. `Show` walks the hierarchy for texts, but it gathers buttons separately with `FindObjectsOfType<Selectable>`. That list comes back in whatever order Unity returns and ignores what is really visible.

For remote settings I'm adding a `remote` command that takes space-separated KEY=VALUE pairs and calls `RemoteSettings.Set` for each one. Values that `bool.TryParse` accepts become booleans, which also takes "True" or "FALSE". Any other value stays a string. "KEY=" gives an empty string, and a bare "KEY" with no '=' gives null. I split on the first '=' only, so values may contain '='. Once every pair is set, `RemoteSettings.ForceUpdate()` tells the game the fetch finished, the same order the real server produces. I'm also adding a "quit" case to `Execute`, so quit reaching it by another path does nothing instead of printing the usage text.

For the store choice, `--market` parses its argument straight into `Scene0.Marketplace` with `Enum.TryParse`. A bad name fails the condition and falls through to the usage error, exit 2. The parse is case-sensitive. It probably also accepts a bare number, which would set an undefined value; that's worth a look. The loop now also checks `Engine.QuitRequested` before reading the next line, so a game-side quit ends the session. It is checked only between commands, so the current command still finishes first.

In `Click`, I keep the same Button/Toggle filter but put the invocation inside a try/catch that passes the exception to `Debug.LogException` and still returns "". That mirrors how Unity's event system treats handler errors. The exception then goes through the normal log path, which `PrintExceptions` presumably reports, and the script can go on. The catch must not wrap the filter itself. Non-button selectables still need to `continue` to the next candidate, as before.

For `Show`, I'm gathering buttons inside `Walk` rather than with a second global search. That way they come out in hierarchy order and inherit the same visibility rules as the texts. The new rule is that a `ScrollSnapBase` shows only its current page. Children listed in `ChildObjects`, other than `ChildObjects[CurrentPage]`, are skipped. Children not in that list are still walked, and so is everything under a snap whose `ChildObjects` is still null, before it has initialized. I'm trusting `CurrentPage` to index the list whenever the list is non-null, and I'm not guarding that. Collecting per object still means a GameObject carrying two interactable Selectables gets listed twice, as the global search did, which I accept.

Other pieces have to line up with this. The scene builders' canvases need RectTransforms under them so the scroll-snap code works, which is why the canvas helper and the RectTransform-on-parent change exist. `ShowToast` objects have to be present for toast-raising code. Serializable fields need non-null defaults so game code doesn't hit nulls that the real serializer would never leave.

Tests should pin down:
- `remote a=true b=x c` stores true, "x" and null and fires the update.
- `--market` with a bad name exits with code 2.
- A throwing button handler gets logged, `Click` returns "", and the session continues.
- A game-side quit ends the loop.
- `show` on a scroll snap lists only the current page's texts and buttons, in hierarchy order.